BeforeItemDelete is meant to notify a handler that an item is about to be deleted. Today it also lets the handler cancel, and the cancelled item is quietly dropped from the delete. Handlers should be told about each deleted item, and veto should no longer be possible.

Right now FireBeforeItemDeleteInt wraps the item in a FileViewCancelEventArgs, raises BeforeItemDelete, and returns e.Cancel. SelectedPidls, when bDelete is set, uses that result to leave cancelled items out of the PIDL array it builds. That makes BeforeItemDelete a veto point for deletion, next to BeforeShellCommandExecute and the confirmation dialog. I want it to be a plain notification. So FireBeforeItemDeleteInt becomes void and builds a FileViewEventArgs. raise_BeforeItemDelete and the BeforeItemDeleteEventHandler delegate switch to FileViewEventArgs as well, so handlers cannot set Cancel at all. BeforeSelectionChange keeps its cancel args. Handlers that set e.Cancel will stop compiling. That is intended, but callers probably need a look.

SelectedPidls then raises the event for every selected item that has data and collects every one of those items. The comments there and on ps, which describe "cancels are left out", must change to match. In the existing combined cancel test, the BeforeItemDelete cancel part goes away. The test should instead check that a real delete raises BeforeItemDelete exactly once, for "a.txt", and that the file is then gone.